In `braillesave`, a shadda (ّ) that follows an Arabic consonant has to be moved in front of that consonant, because in braille the shadda sign comes before the letter it doubles. The code that does this threads the text through twenty-seven numbered temporary strings. That makes it hard to read, and adding or fixing a letter is easy to get wrong. Please make it plain while keeping its output exactly the same. Also make the braille save test use a word with a shadda, so the reordering is actually checked.

Today `braillesave` starts by rewriting `honbun1` through a chain of `Replace` calls. Each call takes a consonant followed by a shadda and swaps the pair so the shadda comes first. The letters covered run from ب through ي. Each result is stored in a fresh variable, `temp11` through `temp37`, and each call reads the one before it. At the end `temp37` is assigned back to `honbun1`, and the character loop then walks the rewritten text. The logic is sound, but the numbered temporaries carry no meaning. To insert or remove a letter you have to renumber every later line, or risk reading from the wrong `tempNN` and silently skipping a step.

I will keep the same ordered sequence of replacements but reassign `honbun1` in place each time. Each line then reads on its own: replace this pair, in this order. There are no intermediate names to keep in step. Because every call still works on the output of the previous one, and the calls stay in the same order, the final string is identical to what the chain produced.

I am not collapsing this into a regular expression over a Unicode range or a loop over a table, though the code's repetition invites it. A range like ب–ي would also catch characters that are not in the current list. I would have to check each one against the braille mapping in the loop that follows, and that is a behaviour change, not a cleanup. A loop over a letter array would work, but it adds structure that is not needed. The explicit lines make the covered set obvious and keep this step a pure restructuring.

Some edge cases need thought. Letters outside the list are left alone, exactly as before, so a shadda after one of them stays where it is. Patterns for different letters can interact, because moving a shadda forward can create a new letter-shadda pair with the letter before it. Text with several shadda-bearing consonants therefore comes out the same only if the sequence runs in the same order. Text with no shadda passes through unchanged.

The existing save test writes "بت 12" and expects "bt #ab", so it never touches this code. I will change its input to "بّت 12", with a shadda on the ب. The expected output becomes ",bt #ab": the shadda's braille cell, apparently a comma judging by the expectation, leads before the b. That checks that the shadda is moved before its consonant and then mapped by the later loop, and that the rest of the output, including the number handling, is unaffected. The test will guard later edits to this section, whatever its shape.